ProtocolManager's listener methods are misspelled as AddProtocolListent and RemoveProtocolListent. Every caller has to repeat the typo, which makes the API awkward to search for and easy to get wrong. The methods should carry the correctly spelled names everywhere they are used.

In SceneState, the handler for MapEnterResp is registered through ProtocolManager.instance.AddProtocolListent before the MapEnterReq is sent, and unregistered with RemoveProtocolListent in OnDispose. The behaviour is fine. Only the name is wrong, and the same misspelling runs through GameState, TipsManager, RechargeProxy and a number of views. I want a straight rename to AddProtocolListener and RemoveProtocolListener across every caller, keeping the arguments and call order exactly as they are. I could keep the old names as forwarding aliases, but that would leave the misspelling callable.

The definitions in ProtocolManager have to be renamed as well. That happens in a file I still need to open. If any call site is missed, the build will fail, which is useful: it means a successful build shows the rename is complete. A repository-wide search for "Listent" should confirm nothing remains. Beyond compiling, there is little to test. One check worth keeping is that registering and then removing a listener under the new names still delivers a response once and then stops.